The test scene cannot tell what symbol each reel stops on through the normal text query. Tests rely on a separate symbol helper. Each reel's stopped symbol should be readable as text, giving the name of its current sprite, so tests and tooling can use the same `show`/text path as every other element.

Right now the scene setup builds each of the four stop renderers, Slot1EndRotation through Slot4EndRotation, with a plain SceneKit.Add<SpriteRenderer>. That gives a SpriteRenderer with no text form. The test therefore reads the stopped symbol through its own Symbol helper, which probably digs into the renderer's sprite. The txt_message assertion goes through client.Text. I want the reels to answer a text query with their sprite's name, for example "spOrangeSprite" or "spLogoSprite".

SceneKit.Picture looks like the builder meant for a sprite whose name shows as text, so I'll use it instead of Add<SpriteRenderer>. I still need a look at Picture to confirm it returns a SpriteRenderer, so that the Animation component, the clip named after reel.name, and SceneKit.Set(game, …) keep working unchanged. The blurred strips stay on Add<SpriteRenderer>, since nothing needs their text. I'll update the comment to say the stopped symbol's text is its sprite name. The test should assert client.Text("Slot" + i + "EndRotation") for reels 1 to 4 after the spin settles. That checks the text matches the sprite once the spin settles, not whenever the sprite changes.